The shared controls library that this project references now publishes its types under the EDSL.Controls namespace rather than CYDAFEN.Controls. The progress form, along with the other modules that depend on that library, still imports and fully qualifies names through the old namespace, so the project no longer builds against the current library. The calls to the file-access helpers, the tree node type and the retry helper need to resolve against the library as it now stands. The TPD copying, report generation and Excel export must keep behaving exactly as they do today.

In frmProgress, the library appears in two ways. There is a file-level import of CYDAFEN.Controls, and there are many fully qualified references. Those references cover the tree node cast from frmField.tvaProject.SelectedNode.Tag, the TryOpenFile checks made before each orientation copy (000, 090, 180, 270), TryOpenFileReadOnly on the .tsd files, ClearCOMObject on tpdDoc, tsdDoc and currentTpd, and the TryOpenFile check on XLSPath before the existing ASHRAE workbook is deleted. Each of these names a namespace the library no longer exposes, so the form fails to compile.

The fix is a pure rename of the namespace prefix. I could drop the qualification and rely on the file-level import. That would be a bigger behavioural risk, though. FileAccess in particular could clash with or be confused for other names in scope, and the explicit qualification is presumably there for that reason. So I keep every reference fully qualified and swap CYDAFEN.Controls for EDSL.Controls, the import line included. The other import, CYDAFEN.ReportGenerator, is a separate assembly. I have no indication that it moved, so I leave it as it is. Whether it is also being renamed still needs a look before I'm done.

No logic changes. The copy sequence still skips the orientation that matches fd.NPOType, so a file is never copied onto itself. It still checks that an existing target can be opened before overwriting it, and it still exits early with the earlier copies already written if a later one fails. The exact GetType check against FileDetails stays. The XLS path still aborts through DocumentComplete when the user declines or the file cannot be opened. I have to be careful that each single-line If…Then…: Exit Sub form keeps its structure, and that I replace only the namespace text, not the path arguments or the rm.GetString keys.

Other files have the same dependency and have to move together, or the build stays broken. tpdxGlobals uses TryOpenFileReadOnly and ClearCOMObject on the TBD and TSD documents. The EPC and BRUKL classes use IsFileOpen in their polling loops and TryOpenFile before Process.Start. ImportTBDThread also uses Retry.RetryAction when it creates the TBD document. I'll do a project-wide search for "CYDAFEN.Controls" to catch any remaining references, including in designer files and XML docs. The project's reference to the library assembly probably also needs to point to the version that has the new namespace. That is worth checking in the project file.

One edge case is the compiled type name of the tree node. If anything serialises or compares type names as strings, such as a saved tree state, it would see a different name. I don't know of any code that does this, but it is worth a quick search. The COM release calls are unaffected as long as the EDSL helpers keep the same signatures and semantics. I'm assuming they do, since the library was only moved.

For testing, the first gate is a clean compile. Beyond that, I'd run the baseline TPD copy flow for each selected orientation and confirm three things: the other three files are created, a locked target file produces the "could not open" message, and the selected file is left untouched. I'd also run the ASHRAE export with an existing workbook, once declining and once accepting, and confirm the delete-or-abort behaviour is unchanged.